Two J1587 send paths in the ApciPorted handlers append the entire caller-supplied input buffer to the outgoing message, even when the declared input length is shorter. Oversized buffers then put trailing bytes on the bus. Only the declared number of bytes should be sent.

Right now both handlers take `puchInData` and append all of it to `wMsg` whenever `uchInDataLength` is non-zero (one checks greater than zero, the other not-equal-to-zero). The length parameter only gates whether anything is copied, not how much. A caller that reuses a larger scratch buffer and passes a smaller length therefore sends garbage past the intended payload inside the `J1587SendMessage` built with `Defines.UPT`. That breaks the usual pairing of buffer plus count that these ported methods expect.

I'll append `puchInData.Take(uchInDataLength)` in both places. The null check and the `!` assertion stay as they are. `Take` clamps to the array length, so a buffer shorter than the declared length doesn't throw. It sends what exists, just as today. I'm not adding any validation beyond that. A test should pass an oversized buffer with a smaller length and check the message bytes stop at that length. It should also check that an exact-size buffer is unchanged.